The meter data view crashes in two everyday situations. Switching to a meter that has no rows makes the row highlighting throw, and restoring saved column choices throws when a remembered column name no longer exists in the rebuilt list. Also, the "Zeitraum=0 Tage" note overwrites text already in that cell on every re-sort. The view should handle an empty grid and stale column names quietly, and it should keep existing notes.

In the highlighting routine, the loop over DGV.Columns colours the cell at selIdx yellow. When the grid has no rows, selIdx is 0 and there is no row 0, so the indexer throws. I want to return early when count is 0, just before that loop. This covers the switch to an empty meter, and it also skips the column 5 note, since there is no row to write it on. In that same block, the first branch writes "Zeitraum=..." only when column 5 is null or empty, so that a later sort does not overwrite it. The v2 == DateTime.MaxValue branch writes "Zeitraum=0 Tage" with no such check. I am giving it the same empty-cell condition so both branches behave the same way.

When the column list is rebuilt, CLB.Items.IndexOf returns -1 for any name in lCheckedColumns that the list does not contain, and SetItemChecked(-1) throws. I could drop stale names from the saved list, but a simple skip in the loop is enough and leaves the saved list alone. The skip also means ShowHideDataTableColumn is not called for that name, which is right, because the column does not exist. Tests should cover three cases: an empty grid does not throw, a stale saved name is ignored while valid names still get checked, and an existing note in column 5 survives a re-sort when v2 is MaxValue.